The card-building code in UIFashionMainList is hard to follow. Its locals have generic names like list, list2 and uIImage. Three different things live in the same loop: the "fakelist_" template objects, the per-card clones made from them, and the cloned card image. Readers have to trace each variable back to its origin to tell which is which. We want these locals renamed so the purpose of each shows at a glance. This is part of a wider readability pass over the UI classes, and runtime behavior must stay exactly the same.

The method first collects every object in the panel's m_ObjectCollection whose m_strName contains "fakelist_" into a local called list. It then loops once per entry in FashionManager.m_FashionList. On each pass it clones the eimage sprite (m_sprite) into a new UIImage called uIImage, named "test" + j. It loads the male or female frame depending on RoleInfo.m_uSex, sets m_myId, and places the image with m_BasePosX and GetY. It then clones each template from list into a per-card list2. Each clone gets its init, size, depth, anim and rect fields copied, plus CloneFrom and Initialize, and gets m_uFatherObj pointed at uIImage. Finally, list2 becomes baseElement.m_baseObj, and the originals in list are hidden with SetVisible(false).

The problem is readability only. The names list and list2 suggest two lists of the same kind, but they are not. One holds shared templates that are hidden at the end; the other holds clones owned by a single card. uIImage only states a type, and it sits right next to m_sprite, which is also a UIImage, so it is easy to mix up the source with the clone. The existing comments already describe these roles in words, so names that match them fit naturally.

I plan plain renames: list becomes templateList, list2 becomes cloneList, and uIImage becomes cardImage. I could also pull the long run of field copies into a helper, since the sprite block and the template block copy the same fields. I am deliberately not doing that here. The two blocks differ, because the card image gets an explicit m_fDepth argument to AddObject while the children get 0.1f + m_baseDepth or 0f depending on type. Folding them together risks a behavior change in what should be a pure rename pass. The other files in this pass make the same kind of change, for example tensDigitImage and onesDigitImage, or closeButton, so staying rename-only keeps the effort consistent.

The edge cases to watch are scope and shadowing. cloneList is declared inside the per-card loop, the same place list2 was, so each card still gets its own list. templateList stays declared outside the loop because the final hiding loop still uses it. uIObject, strName, eType and the loop indices j, k and l stay as they are. I have to catch every use, including the ones inside the switch's AddObject calls, the property copies and the final SetVisible loop. A missed reference would not compile, and none of the new names collides with any existing local or field I can see in the method. The one thing to confirm is that nothing further down in the part of the method not in front of me still refers to uIImage.

Nothing outside this file needs to change for this method, because only locals are renamed. Object names such as "test" + j and strName + k are left untouched. That matters for "test" + j because GetFakeElement matches cards by that name.

As for testing, a unit test adds little for a rename. What should be pinned down is that opening the fashion list still produces one card per m_FashionList entry. Each card should show the correct sex-specific frame and have its template clones parented to it through m_uFatherObj. The original fakelist_ templates should end up hidden. A compile plus a manual open of the panel, comparing layout and click behavior against the current build, covers it.